The script's idle-frame counter only ever goes up. When a trigger fires it should start counting from zero again. Script logic that waits for a number of quiet frames currently sees time measured since the script started, not since the last trigger fired.

In the per-frame update, condition_true is forced to true and the comment says script_frames_idle grows every frame and never resets. So idle time in this code is really elapsed frames since start. Nothing that waits on "frames since something happened" can work after the first trigger. The right place to reset is where a trigger actually fires. That is the block that sets script_activated[j] to false before it walks the trigger's events. I'll zero the counter there, before the event loop runs, so events in that trigger see a fresh count. Resetting in the condition evaluation would be wrong, because that runs every frame and would clear the counter even when nothing fires.

I also need to update the comment to describe the reset. One point to check is re-armed triggers (PRESERVE_TRIGGER): each firing should reset the counter again. A test should fire a trigger after some idle frames, then check that the counter restarts at zero and keeps climbing while nothing fires.